The tutorial state classes have small readability problems. Three `Enter` methods open a tutorial page through a throwaway local that has a confusing underscore-prefixed name usually reserved for fields. The weapon-switch handler's boolean parameter is named `i`, which tells a reader nothing. I want these tidied so the code reads clearly, with no change in behaviour.

In the language, graphics and gameplay tutorial states, `Enter` fetches `Singleton<PageManager>.GetInstance()`, casts it with `as` to `TutorialPageManager`, stores it in a local called `_pageManager`, and uses it once to call `OpenPage` with the right `TutorialPageManager.Pages` value. The underscore prefix suggests a field, and the variable adds nothing, so I'll inline the cast into a single parenthesised expression in all three places. One option is a shared helper that opens a page. For three one-line call sites that is more structure than the problem needs, so I'll leave it. The `as` cast still yields null if the instance isn't a `TutorialPageManager`. In that case the call throws a null reference just as it does now, so behaviour is unchanged. In the gameplay state, the ordering stays the same: `enterTime` and `enterNextState` are set, the page opens, then `sceneControl.SpawnPlayer()` runs.

`onWeaponSwitch(bool i)` is subscribed to `SlideSelector.GetInstance().onSelectorChange`. Its parameter probably indicates the direction of the selector change, so I'll rename it to `next`. The name of a delegate's parameter doesn't affect subscription, and the body never reads it, so the `-=` unsubscribe keeps working. No other file needs changing. Existing tutorial flow checks should still pass: each state opens its page, and the first weapon switch unsubscribes the handler.